Script import and save analytics events report format and origin values that don't match the vocabulary the analytics side expects. Markdown, plain text, unrecognised extensions, converted scripts and scripts created in the app show up under mismatched names. Reported values should use the agreed names so events group correctly and the dashboards stay consistent.

GetImportFormat maps a file extension, lower-cased, to a ScriptFormat: .md gives Markdown, .txt gives PlainText, and anything unrecognised gives Unknown. GetSaveOrigin returns Converted when the entry is a ScriptEntry with a non-empty ConvertedFrom, and otherwise Imported or Local depending on isExternalFile. These enum members are probably written into tracked events by name, so the member names are the values analytics receives. To fix the reported values, I rename the members to match the expected vocabulary: Md, Txt and Invalid for formats, and Linked and CreatedInStudio for origins. Docx, Rtf, Html, Odt and Imported already match and stay as they are. Adding a separate name-mapping layer is an alternative, but it would leave two vocabularies in the code.

The branching logic does not change. A non-empty ConvertedFrom still takes precedence over isExternalFile, and a null or empty value still falls through to that flag. The enum definitions and every other use of the old names still need updating, including any switch or serializer that reads them. Tests should cover each extension, including upper-case input and a path with no extension, which should give Invalid. They should also check GetSaveOrigin's precedence with an empty ConvertedFrom against both values of isExternalFile.